When a weapon touches an enemy soldier, the soldier should die the same way it does when shot. It should reduce the remaining objective count and go through the normal death handling. Otherwise weapon kills do not count toward mission progress.

In `Patrol`, the branch that runs once `health <= 0` destroys the `GunScript`, logs an error and destroys the game object after 5 seconds. It never calls `Die()`. `Die()` is probably where the objective decrement and the rest of the death handling happen (smoke, minimap removal, the "Death" animator state), since the shooting path in the test checks all of those. So a soldier whose health runs out through this branch vanishes without counting. I will call `Die()` at the top of that branch rather than copying its effects there, so every kill path shares one death routine. I still need to check whether `Die()` can run twice for the same soldier, for example if the branch is reached again during the 5-second delay before destruction. A double decrement would break the objective count.

The test should pin down this exact path. I will put a trigger `BoxCollider` tagged "Weapon" on a "Blade" object parented to a separate "Thrower", so it comes from another object. I will place it just above Soldier2, step one frame, and assert that objectives drop by two in total. The helicopter's later assertion then moves from `objectives - 2` to `objectives - 3`.